Nothing in the test suite covers how the FM interrupt model checks a user's interrupt priorities against the range the device allows. A priority outside that range should be kept as the user entered it. When the design reloads, it should then be reported on the interrupt it belongs to. The shared test device cannot drive this model today: it has no usable processors, no interrupt modes and no priority range. The aim is to give the device that data and add a test that fixes this behaviour in place, so a later change to the range check or the reload path cannot quietly drop the error.

The test device defined here has `UsableProcessors` returning null. Its `FmData` carries only the block counts for `fm_gpio`, `fm_mfs` and `fm_dma`, and nothing sets interrupt modes or interrupt priorities on it. An interrupt model that takes its processors, request lines and priority range from the selected device would find nothing to work with. So before testing anything I have to describe a plausible device.

I give it one CM4 processor, built from `CyDcProcessorType.CKT_CORTEX_M4`, in place of the null. On `FmData` I set two `IrqModes`: the first has two request lines and the second has three. I set `InterruptPriorities` for that processor to "0,15,15", which I read as priorities 0 to 15 with a default of 15. The test selects mode 1, so interrupt "2" should describe itself as MFS0TX. That one assertion confirms the modes actually reached the model.

I could fake the model's inputs directly. I would rather go through a real `CyDWRMgr`, calling `UpdateSelectedDevice` with the device and then constructing `CyFmInterruptModel` with the manager and null. That way the model picks up its defaults the same way it does in the product. The range check itself sits in the shared resource-model base. It is probably reached through the model's reload, so `ReloadDesign(null)` is the point at which errors should appear. Setting a priority is not the place where the value gets rejected.

The edge cases the test has to pin down are these. A priority of 16 is stored unchanged, and reading the interrupt data back gives 16. An interrupt I never touched, "0", stays at the default. Interrupt "2" at priority 3 is in range and its error message is the empty string. After reload, interrupt "1" carries exactly "The priority 16 of interrupt '1' is outside the range 0-15.", and the model's `NoticeSet` holds a single message. That count shows that the mode entry the model stores raises nothing. It also shows the notices are purged rather than accumulated.

The test lives in its own class within the "serial" collection. It creates a console unattended `CyApp` and disposes of it, as the model likely needs an application context. The file also needs the extra usings for the design-wide-resources and FM interrupt namespaces. The device's `UsableProcessors` is no longer null, so the other tests that share this device still need a look, to confirm none of them relied on the null.